Text labels whose data source is set to "Series" do not print the series values. A label bound to a "DataSet" steps through the rows of its dataset file as labels are printed, but the same label switched to "Series" is not treated as data-driven by the print routines, so the printed output does not follow the series rows. Series-sourced text labels should print their values row by row, just as dataset-sourced ones do, in every print layout. Otherwise users cannot use series numbering on text elements.

The print routines in this file walk the child controls and, for any control named "TextLabel" or "barcode", check whether `ctrl.barsource` equals "DataSet". Only then do they build the path `Application.StartupPath + "\\dataset\\" + ctrl.bardataset` and read data from that file for the element. A text label whose source is "Series" fails that string comparison, so the data branch is skipped. That is why a series label does not print its series rows even though it names a dataset file in `bardataset`.

The cause is the exact string test. "Series" is a separate choice in the editor's source selector, but the print code recognises only "DataSet". Structurally a series is a dataset file read row by row, so the existing dataset branch is the right path for it. The fix is to make each of these checks accept "Series" as well as "DataSet".

I could instead store "DataSet" in `barsource` whenever the user picks "Series", so the print code never sees the new value. That would erase the distinction that the editor shows and reloads, and the property pane would no longer reopen on "Series". I could also pull the repeated branch into one helper. That is a larger refactor across many near-identical blocks, and it is riskier than widening the condition in place. So I keep each block as it is and extend only the comparison. This has to happen in every copy of the check in this file, because each one serves a different print path. Missing one would leave series labels broken in that layout only, which is easy to overlook.

The dataset branch relies on the element already carrying its rows and count. For barcodes the barcode editor sets these. For text labels, the text property handler needs to do the same when the source is "Series". It should open the chosen dataset, store the table in `_bardata`, and set `barcount` to the grid's row count minus one, probably to skip the grid's trailing empty row. It should do this only when a selected element exists. The code that preloads datasets before printing also gates on "DataSet". It needs to accept "Series" for TextLabel entries so those files are opened before the print loop reads them. In that loader the barcode side stays gated on "DataSet" alone.

Some edge cases need a check. In this file the widened condition covers both "TextLabel" and "barcode", while the preloader only admits "Series" for text labels. I should confirm that a barcode is never given "Series" through its own editor, or that the branch copes if one is. A series label with an empty or missing `bardataset` would now reach the file read where before it was skipped. It is probably worth a look at how that path behaves with a bad name. Controls with any other source value must behave exactly as before.

A test should set up a text label with source "Series" pointing at a small dataset and print enough labels to span several rows. It should check that each label shows the next row's value and that the count matches the dataset's rows. It should cover each print layout that has its own copy of the check. The same setup with "DataSet" must give unchanged output, and a label with a static source must still print its fixed text.